The server test suite for the price notes, rejected approvals and standard texts does not cover the Todo price estimate service. That is the service behind the client's PriceEstimateDomainContext, which lists the price estimates waiting for a resource's approval and approves or rejects the selected ones. Nothing checks that its read goes to the right database function with the resource id as a parameter, or that the approval is exposed to the client as an invoke operation. Add it to the existing read-and-filter and invoke-operation checks so that a broken query or a missing operation shows up in the tests.

The test class already has a pattern for each service it covers. A private data context subclass carries the Sql2008Provider attribute and is built against NamedDatabase. A sealed service subclass holds that context in a public field and returns it from CreateDataContext. The read test then calls GetCommand on a service's query and looks at the SQL text without running it. A second test pulls each service's DomainServiceDescription and checks that the expected invoke and submit operations exist. PriceCommentDomainService, RejectedApprovalDomainService and StandardPhasesDomainService are covered this way, and the Todo PriceEstimateDomainService is not.

The gap matters because PriceEstimateDomainService is exposed to the client through EnableClientAccess. GetJobPriceForApproval(resourceId) returns DataContext.GetJobPriceForApproval(resourceId), and JobPriceApproveUserApproval and JobPriceApproveUserReject loop over the price ids, throwing on an error id. If the data context mapping drifted, or the Invoke attribute were lost, nothing would say so until the client failed.

I follow the existing shape and do not write a separate test class. I add PriceEstimateOnNamedDatabaseContext, deriving from PriceEstimateDataClassesDataContext with the same provider attribute and NamedDatabase constructor. I add PriceEstimateOnNamedDatabase, deriving from the service and overriding CreateDataContext. Both tests set up the environment and the other services already: the app path data, the using blocks and the descriptions. A new class would only duplicate that. The catch is that the test names list what they cover, so both need renaming to mention estimates. The header comment listing the covered services needs the Todo PriceEstimateDomainService as well.

In the read test I add one more using for the estimates service. I assert that the command text for GetJobPriceForApproval(7) contains FROM [dbo].[GetJobPriceForApproval](@p0). That pins three things: the query maps to the table-valued function, the schema is dbo, and the resource id is passed as a parameter rather than inlined. Checking with Contains instead of comparing the full text keeps the test from depending on the column list LINQ to SQL generates. Only a command is built and nothing is executed, so no database contents matter here, just as with the other services.

In the description test I assert that GetInvokeOperation("JobPriceApproveUserApproval") is not null on the PriceEstimateDomainService description. I am not asserting its return type the way RejectAccept's is checked. The non-null check is enough to show that the operation, with its IEnumerable<int> and string parameters, is accepted by the RIA description builder. I leave JobPriceApproveUserReject out for now, though it is an obvious candidate for the same check later. The loop behaviour, such as an empty id list returning 0 or the first error id throwing, would need a running database, and these tests deliberately avoid that.

The RequiresRole and RequiresAuthentication attributes do not affect GetDescription or GetCommand. The service is created directly, so the tests should not need extra authentication setup. That still needs confirming when the tests run in this project.